The user-fluid removal handler refers to the remove-result enum by member names (EOk, EUserSubstanceIsInUse, EError). Those names no longer match the enum that removal now returns, and the other remove handlers use different names again. This handler should use the same names as the material handler, so removal and its in-use and failure messages keep working.

Right now the fluid removal handler calls m_UserFluids.Remove and checks the ERemoveUserSubstanceResult it gets back against EOk, EUserSubstanceIsInUse and EError. The material handler compares against Ok, MaterialInUser and ErrorOccurred, so there are at least two naming schemes for what should be a single enum. That enum is being settled on Success, InUse and Failed, which makes the old members here go away. I am renaming the three comparisons in place and keeping the existing branching. That way, an InUse or Failed result still picks the in-use message or the error message. An unmatched failure still leaves the message empty, and I am not adding a fallback message.

The other handlers need the same rename, and I should search for any remaining references to the old member names. I should also check whether anything turns these values into numbers or stores them, since a rename could change their meaning there. A test should remove a fluid that is in use and confirm SetupViewUserFluidRemoveFluidInUseMessage is chosen. It should also simulate a Failed result and confirm SetupViewUserFluidRemoveErrorMessage is chosen.